When a game's discovery metadata file exists and is read but holds text that does not decode to a JSON object, the catalogue item still counts as loaded. It should instead stay unloaded with default fields, like a missing file, so a corrupt download cannot pass for a good entry.

Today the DiscoveryItem constructor reads the metadata with FileSystem.ReadExternalTextFile. If that read succeeds, it wraps the result of Json.jsonDecode, cast to Hashtable, in a JSonObject, calls LoadJSon and sets isOk to true. The cast gives null when the text is empty, malformed, or decodes to something other than an object. That null is still passed into JSonObject and LoadJSon, so the item ends up in some unclear state or throws, and isOk reflects only that the file was read.

I decode first, only when the read succeeded, and gate on the decoded Hashtable being non-null. That way a successful read and a successful decode are both required before isOk becomes true. A failed decode falls through exactly like a failed read, leaving the defaults. I'll update the doc comment to say this. A test should pin two cases: metadata that fails to decode leaves the item not ok with default fields, and valid metadata still loads its fields.